Two database-open calls pass padding arguments that carry no meaning: an empty user, an empty password and a null int. One opens a temporary connection and one reopens dbGlobal on Unix. They should open with just the connection string, so the calls read plainly and follow the simpler overload.

Both places call Open with the connection string plus "", "" and default(int?). The first is tempDB.Open on g_config.sConnectionString, inside a try with err.Resume set. The second is the Unix-only path that closes dbGlobal and reopens it with sOldCOnnectionString. The extra arguments look like blank user and password values and an unset optional int. They probably add nothing the connection string does not already supply. The fix is to call Open with the string alone and drop the padding.

First I need to confirm that the connection type has a one-argument Open overload, or optional parameters, that behaves the same as passing the empty values. I have not checked that yet. If the defaults differ, for example a null instead of an empty string for user, behaviour could change, so that needs a look before I rely on it. I will also search for other callers that still pass the padded form and update them the same way. A test should open tempDB from the configured string and reopen dbGlobal on Unix. It should then confirm that both connections work as before.